The UI tests repeat the same two pieces of plumbing in several test classes. Each class opens its own SQLite connection to the test copy's Data/data.mdb to seed precondition rows. Any test that answers a form dialog has to wrap its answer in BeginInvoke by hand, so that message boxes the form opens while the answer runs still get answered. The copies have drifted apart, and a test that forgets the wrapper hangs. Seeding and form answers should work the same way in every test class, from the shared harness. Temp folders from earlier tests should not pile up.

Today the main-page tests have a private Seed that opens a SqliteConnection on the folder's Data/data.mdb and runs each statement in turn. The document tests have a Seed that does the same and adds fixed supplier, goods, warehouse, category and staff rows. The list tests have an Exec that runs a single statement. The report tests build one semicolon-joined string and open their own connection, with the path spelled differently again. Each of these files imports Mono.Data.Sqlite only for that purpose. The harness already has a helper that reads the first value a query gives, so a writing counterpart belongs beside it.

I will add a public Exec(ParamArray sql() As String) to the Harness module. It joins the statements with ";" and runs them as one command on the test's database. That keeps the list tests' single-string calls and the report tests' prebuilt batch valid as they are. The main-page Seed calls become Exec with the same arguments. The document Seed stays because it adds its fixture rows, but it becomes a thin wrapper that concatenates and calls Exec with ToArray. Running everything as one batch relies on SQLite executing multiple statements in one command. This seems to be what the report tests already rely on, so it is not a new assumption. The seeded INSERTs contain no semicolons inside their literals, so joining on ";" is fine. Any future SQL with a semicolon in a literal would still work, because the statements are only concatenated and never split.

The dialog side matters more. Fill currently wraps its steps in f.BeginInvoke. The comment explains why: the answering timer does not tick again while it runs, so a message box opened by a pressed button would never be answered. The barcode scan test in the document tests does the same by hand, because 确定 opens the picker. This means every form answer has to remember the wrapper. I will move it into Reply's handling in the harness. When the reply is an Action(Of Form), the harness calls f.BeginInvoke(r, f) instead of invoking it directly, so the action runs on the form's own loop and the timer keeps ticking. Then Fill and the scan test can be plain Sub(f) lambdas. I will also extend the Reply comment to say that dialogs an action opens take the next answers.

There is an edge case in the settings test, whose action records a loaded value and then acts. With the deferred invoke, the action still runs before the form closes, so what it reads should be the same, but I should check its timing. Any other test class that passes an Action(Of Form) with its own BeginInvoke would now defer twice. That is probably harmless, but it is worth a search to remove any such wrappers.

Separately, Fresh creates a new temp folder each time and never removes the previous one. If Folder is already set, I will delete it recursively before making the next. The workbook from the previous test must be closed by then. That is probably true if Fresh closes the old session first, but it needs a look, or the delete will fail on a locked file.

The existing tests are the check. The reminder counts, the rights by user, the initialization counts query, the prefix settings and the scan test exercise both seeding and nested dialogs. If they still pass without hanging, after the harness change and the removal of the hand-written BeginInvoke wrappers, the shared paths behave as the copies did.